The variable that parses the "-i" interval option is named p_g, which suggests it belongs to some other option. The "-i" block should read as clearly about "-i", so later edits to interval parsing are not confused by the mismatched name. Behaviour should stay the same.

In the "-i" block a Numbered is built from the parameter p. Its number() gives the trailing digits as interval_1, the upper bound. trimmed_sequence() then drops the "-", and subnumber() gives interval_0, the lower bound. If parameter() is then exactly "-i", the loop continues. Any other form falls through and resets both bounds to 1..37. The only problem is the name p_g. It was probably copied from a block for another option, and it makes this block look as if it handles that option. Renaming it to p_i, with every use in the block, fixes this. No logic changes and no new helper is needed.

Numbered.trimmed_sequence is being tidied at the same time, with its literal trim length turned into a name. I need to check that it still trims a single character, so "-i1-37" still splits into 1 and 37. A test should cover that input. It should also check that a malformed "-i" still resets the bounds to 1..37.